When a session has no instrument selection at all, the loop that builds non-corrected AC and BC values per side crashes with a null reference. It should instead treat both sides as having no instrument and carry on, the same way a side without an instrument already does.

For each of StrictSide.Left and StrictSide.Right, the loop reads session.InstrumentSelection.Value(side)?.InstrumentKey and passes the result as hiKey to GetNonCorrectedAC and GetNonCorrectedBC. A side with no instrument already yields a null key through the second null-conditional. InstrumentSelection itself is dereferenced directly, though, so a session without a selection throws before either side is processed. The existing comment even admits this gap. Adding a null-conditional on InstrumentSelection folds the missing-selection case into the null-key path the engine calls already receive. Throwing a clearer error or skipping the session would drop the per-side results, which the null-key path evidently supports.

I update the comment to describe both cases. The remaining UCL logic in the loop probably needs a look to confirm it copes with null keys too. A test should build a session whose InstrumentSelection is null. It should check that both sides are processed without an exception and that the engine gets a null hiKey for each side.